The save provider kinds and the world-import settings outcome statuses are getting more descriptive names, so each provider says what storage format it handles (compressed world, RocksDB, SQLite world set, and so on). The world import window still refers to the old short names, so it no longer builds against the new model. It needs to recognise each provider and each settings outcome under the new names, with the same flags and user messages as before.

In its constructor, the window resolves a provider kind through SavePresentationRules.ResolveProvider and derives a set of booleans from it: _isPortableDirectory, _isCoreKeeper, _isWindRose, _isValheim, _isIcarus and _isConan. Each compares against a short enum member such as CoreKeeper or ConanExiles. Since those members are being renamed to format-specific names (CoreKeeperCompressedWorld, WindRoseRocksDb, ValheimWorldSet, IcarusProspects, ConanSqliteWorldSet), I only need to retarget the comparisons. PortableDirectory keeps its name, so that line stays. I'm keeping the field names and the one-to-one mapping rather than switching on the kind, because the rest of the window probably branches on these booleans and the change should stay small.

The settings outcome message switch has the same issue: its Unchanged arm now matches NotRequested. The guard !valheimAutomaticWorldName stays, and so does the text about the settings being unchanged because Peldedex could not apply them. The Applied and Failed arms are not affected. I should check whether NotRequested means exactly what Unchanged meant. If it now also covers the case where the user never selected any settings, that message could mislead and may need rewording later. A test should check that each provider kind sets exactly one matching flag, and that each apply status gives the expected message suffix, including when the Valheim automatic world name is active.